Cancelling an update check crashes or misbehaves, because the cancel button tries to abort the worker thread, and .NET does not support aborting threads. Cancelling should simply close the dialog. A check that is still running must not later set a result on the closed dialog or pop up its "up to date", "new version" or error window. It also must not stop the app from exiting.

Right now ButtonCancel_Click calls CheckUpdataThread.Abort() and then sets DialogResult to false. On modern .NET, Thread.Abort throws PlatformNotSupportedException, so cancel is broken. Even where abort worked, it is a blunt tool. Meanwhile the worker schedules callbacks onto RxApp.MainThreadScheduler to show UpToDataView, NewVersionView or the error window, and to set this.DialogResult = false. If any of those run after the dialog has closed, setting DialogResult on a closed window throws, or an orphan window pops up.

I can't stop the thread, so I'll let it finish and drop its results. Cancel just sets DialogResult. Each scheduled callback checks IsVisible first and returns if the dialog is already gone. Those callbacks run on the UI thread, so reading IsVisible there is safe and ordered against the cancel. I'll also mark the thread IsBackground so a slow network check can't keep the process alive after exit. Other files may use Abort too, so they probably need a look. A test should cancel mid-check and confirm that no follow-up window appears and no exception is raised when the worker completes.